Tools that write their results through the shared feature-copying helper always produce an output in the input class's spatial reference. There is no way to write into a different reference. The spider diagram works around this by building and deleting a throwaway template class. Locating points along routes should treat the tolerance as given in the routes' reference, and write its output in that reference. The spider diagram should default to the centres' reference when no reference is chosen. Existing callers must keep their current behaviour.

Right now TransformFeatures creates its output with CreateFCUsingSchema and always passes CType(pInFC, IGeoDataset).SpatialReference. Emit and EmitWith go through it, so an emitted class always takes the reference of its template class. SpiderDiagram works around that: when pSR is a spatial reference, it builds an empty temp class in pSR that copies the destinations' fields. It uses that class as the template and deletes it in a Finally. That is an extra class written to disk whenever pSR is a spatial reference, only to carry a reference. LocatePoints cannot choose either. It projects the routes into the points' reference, so dTol is read in the points' units.

I'll give TransformFeatures an optional trailing pSR parameter and pick If(pSR, input reference). A default of Nothing keeps every current caller unchanged. Emit and EmitWith pass it through. The fields still come from the template, and HasZ/HasM still follow iZM or the input geometry def. SpiderDiagram can then use pDestFC directly as the template. It works out pTo, which is pSR if that is a spatial reference and otherwise the centres' reference. It projects both classes into pTo with FeatureList and hands pTo to EmitWith. LocatePoints loads the routes as they are, projects the points into the routes' class, and emits in the routes' reference. The caveat is that this parameter only labels the output. The geometries inserted must already be in that reference, so each caller has to project its inputs first. Emit's placeholder lambda should take both arguments explicitly.

Tests should check four things. The spider output has pSR when one is given, and the centres' reference otherwise. LocatePoints output carries the routes' reference, and its tolerance is applied in the routes' units. Callers that pass no reference still get the input class's reference.